Cell-type checks in the Buckyfiber rules compare `cellType` against bare integers such as 128, 16 and 8. A reader has to remember which number means buckyfiber, membrane or seed, and a typo would go unnoticed. The comparisons should name the cell type they mean, the same way the neighbouring code already names cell states, and behaviour must not change.

In the neighbour-migration code, the Buckyfiber rule moves a germ or antibody into a neighbour. It does this when the neighbour has type 128 and is in `BuckyfiberStates.Mature`, or when it has type 16 and is in `MembraneStates.Normal`. `GrowToCell` returns early for type 8, with only a comment to say that type 8 cells are never grown into. The state halves of these same conditions already use enum casts, so the literal type numbers are the inconsistent part. `CellTypes` already exists and is used elsewhere as `(int)CellTypes.Membrane`. I will swap in `(int)CellTypes.Buckyfiber`, `(int)CellTypes.Membrane` and `(int)CellTypes.Seed`. Before I do, I need to confirm that those members really equal 128, 16 and 8, or the rule's behaviour changes silently.

I am leaving the arguments to `SetChangeType` as they are for now, for example `SetChangeType(128, ...)`. They are writes rather than comparisons. The same literal-to-enum cleanup is being done across the level setup, `TCell` and `Cell` files, so the comparisons stay consistent project-wide. A test should confirm that migration into a mature buckyfiber neighbour and into a normal membrane neighbour still happens, and that `GrowToCell` still leaves seed cells untouched.